In the house rent contract pages, two things go wrong. A step with a prefix process is disabled one step too early, because the finished-step count is checked against the wrong position. The first contract row is also always missing from the "other contracts" list, even when it is not the chosen contract. Both should follow the actual data.

In the step-link loop, a link starts out enabled. When lLastFinishedNodeNumber is positive, the link stays enabled only if nLastFinishedNodeNumber equals j - 1; otherwise the link is disabled and cleared. That makes step j clickable only when one fewer step has finished than the rule intends. The rule is that the finished count matches j itself, so I compare against j and correct the comment to match. I still need to check how j is indexed in the surrounding loop (zero- or one-based) so the boundary step lines up. A test should confirm that the step at position j is enabled exactly when nLastFinishedNodeNumber equals j, and disabled and cleared one position either side.

In the contract block, the loop that builds strOtherConIDS starts at index 1. That means row 0 is skipped even when its nContractID differs from the chosen contract. The equality check against nContractID already excludes the chosen contract, so the hard-coded skip is redundant and drops valid rows. I start the loop at 0 and update the comment. The iBodayNum > 1 guard stays as it is. A test should cover the chosen contract sitting in row 0, in a later row, and absent from the rows entirely.